The level-grid drawing code in the menu stores the GUI width in a local called `pass`. The name says nothing about what the value is, so the column-centring arithmetic is hard to read. The local should be named for what it holds. Layout must not change.

In the level-selection grid, the method copies `TordeNo.g.guiWidth` into a local named `pass`. It uses that local only to compute `xPos`, which centres five columns spaced `separ` apart. The comment there already explains the centring in terms of guiWidth, with 800 and 100 giving x from 200 to 600. Yet the expression reads `pass/2`, so a reader has to trace back to work out that "pass" means width. The cure is simply to name the local `guiWidth`. I could drop the local and read `TordeNo.g.guiWidth` inline instead. Keeping a short local keeps the expression compact and matches the comment.

This sits alongside similar renames elsewhere in the menu code, such as `x0` to `y0`, `crtl` to `controlName` and `prevGameLives` to `prevInterPartida`. Nothing changes at runtime. The value is read once before the loops, as it was before. No test should see any difference. A layout check of the button positions for a given guiWidth would confirm that.